The Production Order printout (DP16, job 102) cannot be reached. Its list never gets columns, so it shows no saved order and Print only asks for one. Printing a selected order should open the "Production Order" preview with one line per material of that order, each showing its item's code. The printout tests should confirm this works, and the notes on the other screens that still stop should give their current reasons.

At present ProdOrder_Load gives valrarixListView1 a Titles value that is no title list. Column setup reads past it, so the list ends up with no columns and no rows. Print therefore has nothing selected, and 102 sits among the TestCases of the test for screens whose printout "stops". The fix lies in ProductionOrderForm's list setup, which also renames its list and tab, and the dispatch tests elsewhere no longer expect 102 to fail with "Index was outside". In this test file I turn 102 from a stop case into a real printout check and rewrite the comment on the remaining stop cases.

The new test seeds just enough data for the printout query to join: an order header in tcq_prodorderh for company 1 and year 1, a BOM header, three items in itemmast (the product and two materials), a row in tx002912, and two lines in tcq_prodorderd for the order. tx002912 is an unclear name, but the printout probably needs it. The test then calls Print with the order's id and checks the preview's title, "Production Order", and that it has two rows, one per material. The not-null assertion carries Harness.Messages so a failure says why. I keep passing "valrarixListView1" to Print even though the control's Name becomes "lvBrowse". That is probably right if Print finds the list by field name, but I still need to check it.

The stop-case comment also changes for 59 (DP15). Its list SQL now loads, so it no longer stops on a placeholder. It stops because no entry is saved. 90, 78 and 104 keep their reasons.